The debugger on/off switch and its port can't be set in the program's config file next to TurboConf.exe. They are per-user settings, changed only from code. Deployers need to enable the debugger and pick its port by editing the shipped config, without rebuilding or touching code.

Today `Settings` declares `DebuggerEnabled` and `DebuggerPort` as `[UserScopedSetting]` with getters and setters. User-scoped values come from the per-user store, so whatever someone writes into the application's own config file for these keys probably isn't what the program reads. The only way the debugger test could turn it on was by assigning the properties in-process and calling `Reload()` afterwards. I'll make both `[ApplicationScopedSetting]` and reduce them to read-only getters, keeping the defaults "False" and 2801. Application-scoped settings are read-only, so the setters can't stay. Keeping them scoped to the user and simply documenting the user.config path would leave deployers editing a hidden per-user file, which isn't what's asked.

Without setters, the test that sets the properties and shows `HostApplicationForm` in-process no longer compiles. Its `System.Net` usings go with it. A replacement test should copy the built program into its own folder and rewrite `<value>False</value>` and `<value>2801</value>` in TurboConf.exe.config to True and a free port. It then starts TurboConf.exe under mono and waits until a TCP connect to that port succeeds, killing the process afterwards. That pins down that the config file alone turns the debugger on and chooses the port. The app.config probably also needs its settings section moved from user to application scope; I still need to check that.